This puzzle mode no longer matches the shared message window and string table. Its input gate checks a message state that has been replaced, and the result-rank message is looked up from an old string ID. Both need to follow the current names so the mode builds and shows the right maou result lines.

Right now `puzzleBase.Enable` turns on only when `wnd.stat == PuzzleMessage.MessageStat.Finish`, the start effect is done, and no special attack is running. The other puzzle modes now compare against `MessageWindow.State.None`, so I'll switch to that here as well. That keeps "window closed" meaning the same thing in every mode. The redundant `? true : false` doesn't hurt anything, so I'll leave it.

The result message is built as `ID_RESULT_MSG_GOOD + (int)type`, where `type` is the rank cast to `PuzzleMessage.FaceType`. I'll rebase it on `ID_MAOU_RESULT_SS` and update the comment to match. The offset trick is fragile, so I still need to confirm that the `ID_MAOU_RESULT_*` entries are contiguous and in the same order as the rank values. A test should pin down that each rank maps to its matching result string, and that input stays off while a message is open.